When a result file fails partway through loading, the XML reader stays open and the file handle leaks. This happens with two contracts sharing a key, a contract with neither contract_id nor id, or broken XML. The file can stay locked, and later runs or cleanup in the same process may fail. The reader should always be released, whether loading succeeds or throws, and the original error should still reach the caller.

Right now the loader creates an XmlReader with whitespace ignored and advances to the "result" element. It copies each top-level field into results until it reaches "contractresult". Then it builds a ContractResult for each contract and adds it to contractList, keyed by contract_id, or by id when contract_id is absent. As the existing comment says, that Add throws on a duplicate key, and on a null key when a contract has neither field. ReadString and Read can also throw on malformed input. reader.Close() is the last statement, so any of these exceptions skips it and the underlying file stays open until the reader happens to be finalized.

I'll wrap the whole reading section in try and put reader.Close() in a finally. A using block would work just as well, since the reader is disposable. Try/finally keeps the explicit Close call the method already has and leaves the parsing loops unchanged, only indented one level. XmlReader.Create stays outside the try: if it throws, there is no reader to close. No exception is caught, so callers still see the same failure. A test should load a file with two contracts sharing a contract_id, expect the exception, and then check that the file can be opened for writing or deleted. That last check probably only fails today on platforms that lock open files.